When a toolbar is the only bar in its rebar, it cannot be dragged out of the rebar by its grip: the drag breaks off instead of the bar floating under the pointer. Once a bar is floating, its grip does nothing, so its window cannot be moved that way. Both should work the way dragging a bar works elsewhere: the lone bar floats when dragged away, and a floating bar's grip moves its window.

DragBar returns at once when DockPanel is null, and for a floating bar it is always null, so grip drags on floating bars are ignored. I'll have that branch move floatingForm by the distance between the current Cursor.Position and the screen point of dragStart, so the spot the grip was taken by stays under the pointer. I null-check floatingForm, and I use Cursor.Position instead of e, since e is relative to a control that moves with the window. For the docked case, the trouble comes when the pointer reaches a row index other than rowIndex: SetDockLocation is called to start a new row. If the bar is the only one in the only row, the rebar is probably empty for a moment, and the bar loses mouse capture, so the drag dies before it can float.

Changing SetDockLocation itself would be more invasive. Instead I'll skip the row change when the bar is alone in its subRow and the target row, looked up with rebar.a(row, false) (an unclear name), has no bars. Moving into an occupied row still works. Dragging on past the rebar then reaches the existing float path. A test should press on the grip of a lone bar, drag it down and away, and assert that it is Floating. It should then drag the floating grip and check that the window moves with the pointer.